Several methods that read territory and research data create an empty list and then throw it away at once, replacing it with a list from GameManager or assigning it in a switch. This is wasted allocation, including on every loop of a coroutine, and muddies intent. The code should read the data directly, with unchanged behavior.

In ViewInfo, infoList starts as a new List<PlaceInfo>, but the switch on placeSlotNum probably assigns it in every branch before use. CalMoreRuby in PlaceManager does the same with planeInfo. infoList2 and the researchInfo locals are created empty and then immediately replaced with GameManager.Instance.researchDic[9]. The allocations are never read, so they are just garbage. In the PlaceManager coroutine they run on every pass of the while (true) loop.

I'll declare infoList and planeInfo without an initializer. I'll fold the research locals into a single declaration assigned from researchDic[9]. Dropping the initializer has one catch: the compiler then requires definite assignment. If some switch path, such as a default case, doesn't assign the list, the build fails. I need to check every path, or give the default case an assignment or return. Runtime behavior is unchanged. A test should confirm that ViewInfo and CalMoreRuby produce the same values for each slot and level as before.